Several helpers in this module are hard to read because they are full of casts that do nothing: converting a value that is already pointer-sized back to pointer-sized, or converting typed pointers to void* before passing them where void* is expected anyway. This shows up in the three tree erase loops, the BSTR copy and the variant copy. The noise hides the casts that do matter, such as pointer-to-integer truncation and byte-offset arithmetic. I want these spots reduced to the casts that are actually needed, with exactly the same behaviour, matching the same cleanup across the other files.

Each of the three erase routines (CurveTreeEraseSubtree, StringTreeEraseSubtree, EraseToolSubtree) walks a chain of nodes held in num. It reads the 32-bit link at offset 8 to recurse into a subtree and reads the link at offset 0 before deleting the current node. It loops while the byte at offset 13 is zero. num is probably already an nint, so wrapping it as (nint)num before adding 8 or 13 changes nothing. Likewise, (nint)(*(int*)num) only spells out a widening that C# performs implicitly from int to nint, with the same sign extension either way. In the BSTR copy, SysAllocStringByteLen probably already returns ushort*, so casting its result to ushort* is redundant. In the variant copy, d and varSrc are typed pointers that convert to void* implicitly for memcpy_s.

I only drop casts whose removal cannot change the result type or the arithmetic. The casts that carry meaning stay as they are. The (nint)_Rootnode + 16 has to remain, because adding 16 to a typed node pointer would scale by the node size instead of moving 16 bytes. The same goes for the (int)(nint)ptr truncation when the BSTR is stored, the (sbyte*)bstr argument, and the casts that turn a loaded int into a node pointer. I keep the comment in the curve erase loop about reading the offset 0 link before the delete, since the order of operations stays exactly the same.

The main edge case is overload resolution. If any of these callees had an overload that took the uncast type, dropping the cast could change which overload is picked. I still need to confirm that memcpy_s and SysAllocStringByteLen have a single signature. The same cleanup goes into the other files: the archive read and write chunk calls, the unwind deleter calls, the map head-node construction, and the message-map entries that currently cast function pointers to void*.

Verification should show the build succeeds with no new warnings and the generated IL is unchanged for these methods. A behavioural test should check that erasing a populated tree frees every node and stops at the head node. It should also check that copying a BSTR with fCopy set yields identical bytes, and that the non-copy variant path copies 16 bytes and zeroes the source's type field.